The wind speed graph windows (Graf3Form and the other numbered graph forms) stop matching what they were opened for. If I open a graph for one degree of freedom, then pick another column or switch between full speed and turbulence only and open a second graph, the first window redraws itself with the new selection whenever it repaints, for example on resize or when uncovered. Its caption still names the original GL, so the curve, scale labels and inner title disagree with it. Each window should keep showing the column and series type it was opened with.

Graf3Form sets its caption once in Graf3Form_Load from ResultTablasForm.TipoResp and ResultTablasForm.ColSelec. The drawing routine reads those same shared values again every time it runs. It uses them for the yellow title text and to pick the column, num_columnas, whose VelVientoTurb or VelVientoSoloTurb samples fill Puntos. It also uses them to choose between the TipoResp 2 and 3 branches for the curve and for the axis labels built from VelVientoMedia, VelVientoTurbMAX and VelVientoSoloTurbMAX. Those values on ResultTablasForm hold only the latest request, so they change as soon as the user asks for the next graph.

That is the cause. The drawing code reads state that belongs to the results window, and it reads it long after this window was created. The first repaint after the user changes the selection silently plots a different degree of freedom, or switches between full speed and turbulence. The caption set at load does not change, which makes the mismatch worse.

The smallest correct fix is to give the form its own private ColSelec and TipoResp and copy both from ResultTablasForm at the start of Load. Every drawing reference then uses these fields in place of the shared ones. I could pass the two values through a constructor or properties set by whoever opens the form. That would mean changing the callers in ResultTablasForm and the way the default form instances are used, and I'd rather not touch that for this bug. Load already reads from ResultTablasForm, and at that moment its values are the ones the user just chose, so copying them there is both reliable and local. Load can keep using ResultTablasForm's values for the caption, because at that moment they equal the fields. Switching the caption to the fields as well would be tidier, but it is not needed. I am keeping the field names the same as on ResultTablasForm so the drawing code reads the same apart from dropping the qualifier.

On edge cases: a TipoResp other than 2 or 3 still falls through both branches, as before, and the copy does not change that. The fields are only valid once Load has run. Painting normally comes after Load, but I should confirm that nothing calls the drawing routine earlier. A zero maximum still gives an infinite or NaN ratio that overflows when converted to Integer. This change neither fixes nor worsens that, and it stays as the existing comments describe.

Graf1Form, Graf2Form and Graf5Form share the same pattern: caption set in Load and drawing that reads ResultTablasForm live. They need the same private fields, set in Load, and the same replacement in their drawing code, including the column variables such as CorrecionGL and ColX. Any other numbered graph forms probably follow the pattern too and still need a look. The class summary for Graf3Form should say it plots the column chosen when the window opens, not whatever ResultTablasForm.ColSelec currently holds.

A test should open a graph for one column with TipoResp 2, then change ResultTablasForm.ColSelec and TipoResp to different values, for instance by opening a second graph for another column in turbulence-only mode. It should then force the first window to repaint. The first window must still draw the original column's series, mean-based axis labels and inner title, in line with its caption. The second window must show its own selection. Repeating this for each graph form would confirm they all behave alike.